The same small label-making helper is copied word for word into several dialogs and property pages: it makes an auto-sized, white-text label at a given position. Every copy has to be kept the same by hand, and any change to how these labels look must be repeated in each file. I want one shared way to build these labels, with every form and page using it, so they stay alike.

Right now this dialog has a private static CreateLabel(text, x, y) that builds a Label with AutoSize true, ForeColor white, the given Location and Text. InitializeComponent uses it for lblValue at (12, 44) and for the "Name" and "Commands" captions passed to Controls.AddRange. The same method body appears in at least three other files: another TCForms dialog (Device, Command, Trigger and lblDescription), the page properties UI, and the design properties page. I'll move it into one static Label method on a shared SimpleDialogLayout class in the TCForms namespace. Then I'll delete each private copy and update the call sites. The two TCControls files call it as TCForms.SimpleDialogLayout.Label because they sit in a different namespace.

The shared method has to do exactly what the copies do: AutoSize on, white text, same location and text. If it does, no layout or colour changes anywhere. That matters where a caller changes the label afterwards. lblDescription sets AutoSize false and a fixed Size straight after creation, and that still works because the caller's settings come last. lblValue is created with empty text and probably has its text set later, so the helper should not add anything that depends on the text. A test, or a quick look at each dialog, should confirm the labels still show white, at the same positions, with auto-sizing where it was before.